When a player's BatteryInUse changes to a skin id that the mall does not list, the gun's skin refresh throws instead of showing a cannon. It should fall back to the first skin, the same way it does when the seat is first taken, so that a bad or stale id cannot break the gun.

In GunBehaviour, the refresh that runs when BatteryInUse changes reads the skin index through the GunIndexBySkinId indexer. The existing comment already admits this throws for an unmapped id, while Set uses TryGetValue and so lands on index 0. The fix is to make the refresh behave like Set: try the lookup, leave the value at 0 on a miss, and add 1, which gives Cannon_1. I prefer this to adding a guard that just returns on a miss, because returning would leave the old cannon in place and the two paths would still disagree. The later check that gunPiFuIndex is below zero stays, but it can no longer fire on a miss.

The test should pin down the behaviour. After the switch to Cannon_2, it sets BatteryInUse to an id the mall does not list (999), ticks, and asserts that Cannon_1 exists. It then sets the id back to 2 and ticks again, so the assertions that follow about bob's seat and the gun lookups start from the same state as before.